When the player's damage skill targets several panels, the target icons over the board sometimes fail to show, or end up reusing the wrong slot. This happens when some targets are skipped, and it also affects the icons for Optichon special-shot targets. Each real target, enemies and Optichons alike, should get its own visible icon, so players can see exactly what their skill will hit.

The icon pool is `DamageSkillTargetIconObjList`, and the slot to use is `damageSkillTargetCount`. That counter only goes up for targets that are not skipped by the `continue`. The check for whether the pool needs a new icon, though, compares against the loop index `i`. Once an entry is skipped, `i` and the counter drift apart. The code can then add a new object while reactivating nothing, or index `[damageSkillTargetCount]` past a slot it never set up. The Optichon loop makes the same mistake with `i + damageSkillTargetOptichonCount`, which is a snapshot of the counter taken before the loop. Any skip inside the loop breaks that one too.

The fix is to test growth against the same index I actually use, which is `damageSkillTargetCount`, in both loops. That makes the separate Optichon offset variable pointless, so I'll drop it and the comment that goes with it. The counter carries straight over from the enemy loop into the Optichon loop, so the slots stay contiguous. A test should mix skipped and unskipped entries in both lists, with the pool starting empty and also starting larger than needed. It should then check that exactly one active icon exists per counted target, with no holes and no out-of-range access. The code that hides leftover icons past the count still needs a look, to confirm it uses the same final count.